The Task field-handler tests check unsupported and unknown field names in two separate parameterized tests, one for SetField and one for GetField. Each row repeats the full expected message and code. Nothing guarantees the two lists cover the same fields, and the same fields are tested the same way in the appointment and email tests too. We want each unsupported Task field, and an unknown name, checked through both SetField and GetField together, with the same message and code from each. The read-only and bad-value cases, which only apply to SetField, should be kept apart from these. That makes the tests say plainly that both entry points refuse the same fields in the same way.

Right now `SetFieldRefusesReadOnlyUnsupportedAndUnknownFields` mixes three kinds of failure in one theory: the read-only `owner` (-1096), a bad value for `status` (-4), and the unsupported reminder and `schedule + priority` fields plus `nonsense` (-1101 and -1022). `GetFieldReportsUnsupportedAndUnknownFields` repeats the unsupported and unknown rows separately. Each row spells out its own message, although every unsupported message follows the pattern "The <field> field is unsupported." The two row lists match today, but nothing keeps them that way. The Appointment and email tests use the same pattern, and in the email tests the two lists have already drifted apart.

I'll change the split to follow the kind of failure, not the entry point. A new theory, `UnsupportedFieldIsReportedBySetFieldAndGetField`, takes only the field name. It calls SetField and checks it returns false with -1101 tagged "SetField". Then it calls GetField and checks for "!!ERROR!!" with -1101 tagged "GetField". The expected message is built from the field name, so the rows cannot get out of step with the text. The unknown-name case becomes a single fact, `UnknownFieldIsReported`, that does the same for `nonsense` with "No field found with the name nonsense" and -1022 on both sides. The remaining theory keeps only `owner` and `status` and is renamed `SetFieldRefusesReadOnlyFieldsAndBadValues`, since GetField has no counterpart for those cases.

I considered keeping two theories and sharing one MemberData source between them. That would remove the duplicated lists, but it would still not tie each field's SetField and GetField results together in one test. Asserting both calls in one test is shorter and says directly what we mean. One detail: GetLastError is read right after each call, so the second check sees the GetField error and not the stale SetField one. Each call also gets a fresh `Task`.

The same restructuring goes into the Appointment and email test classes, so the three handlers are tested the same way. The email unsupported and unknown expectations need a look when I align them, because their old GetField rows differed from the SetField rows.